In the later career levels, the goal asks the player to fight, eat or find three of something. That is more than the world reliably offers, so those levels can be hard or impossible to finish. From the thirteenth level on, the most any level should ask for is two.

Each career level has a LevelType goal and a target count taken from the static TargetCounts array. The array's later entries ask for 3 at indices 12, 15, and 18 through 23. The last entry pairs with FightGermansphared, and that goal probably has only a couple of instances in the world. Collecting three then depends on respawns or cannot happen at all. The fix is a data change: set every entry from index 12 onward to 2 and leave the earlier 1s and 2s alone. This is better than special-casing the count at runtime or adding a third copy of each goal to the world, which would mean new placements for every kind.

The test harness still needs a second instance of each goal kind. Each one should sit out of reach of the electric attack, so that a two-target level really requires two separate kills or pickups. Map blip counts in the tests change to match. The career 24 test should check that one GermanShephard kill shows no popup, and that a second kill brings up LevelComplete, without forcing CurrentCount.